The texture-loading helpers in TCUtility are hard to read. Both `LoadTextureFromRGBFileEx3` and `LoadTextureFromRGBFileEx` copy the incoming byte array into a pointless local alias. The leading header word has a meaningless name, and the ratio arithmetic is padded with redundant casts. A small test script has the same problem, with a one-letter variable for the USB monitor. I want these cleaned up so the code says what it means, and I want the behaviour to stay exactly the same: the decoded pixels, dimensions and returned ratio must all be unchanged.

Both loaders start with `var buf = buffer;` and then use `buf` everywhere. The alias adds nothing, because it is the same array reference. In `LoadTextureFromRGBFileEx3`, width and height come from offsets 4 and 8, and the ratio is computed as `(float)width / (float)height`. In `LoadTextureFromRGBFileEx`, the int at offset 0 goes into `count1`, which is then checked against 1. Later the ratio is `BitConverter.ToInt32(buf, 4) / (float)1000`, and the initial ratio is written as `(float)1`. None of this is wrong; it just obscures intent.

I'll drop the alias and read `buffer` directly in every `BitConverter` call, length comparison, `Marshal.Copy` and pixel index. I'll rename `count1` to `header`, because it is compared to 1 as a format marker and is not a count. For the arithmetic, casting one operand is enough: `(float)width / height` still does floating-point division. `/ 1000f` is the same as dividing by `(float)1000`, and `ratio = 1` assigns the same value. I'm deliberately leaving the rest of the control flow untouched. That includes the `isMatch` flag, the three payload-size branches that pick a width of 2048, 1024 or 512, and the BGRA-to-RGBA reorder. Restructuring any of that goes beyond a readability pass and could shift behaviour.

Because this is a pure rename and simplification, there are no edge cases to handle. The risk is accidentally changing an integer division into a float division or the reverse, so I'll re-check each ratio expression. In the same sweep I'll rename `a` to `monitor` in `TestTheCode.Start`. It still gets assigned to `CommonVariables.usbDeviceMonitor`, so anything reading that field is unaffected.

A test should pin the observable output of both loaders. For `LoadTextureFromRGBFileEx3`, a small buffer with a known width and height should produce the same texture size and a ratio of width/height as a float. For `LoadTextureFromRGBFileEx`, a buffer with header 1 and a 1024×1024×4 payload after the 8-byte header should yield width 512, ratio equal to the offset-4 int divided by 1000, and swapped red/blue channels. A buffer whose header isn't 1 should still return null.